The scene-driving helper used by tests and tooling can only call instance methods on the component it finds by type name. Static methods on that component are silently skipped, so they cannot be invoked. The helper should be able to call static methods on the found type as well.

Right now the invoke helper in GuardScene finds the target object by type name and prints "no <type> in the scene" if there is none. It then lists the methods on target.GetType() using Instance, Public and NonPublic binding flags, filtered by name. For each candidate it accepts the overload if it takes at least as many parameters as the given arguments and every parameter beyond them is optional, converts the arguments, and fills the remaining ones with their default values. Because Static is not in the flags, a static method with a matching name is never a candidate, and the call fails even though the component type declares the method.

The smallest fix is to add BindingFlags.Static to the lookup. Invoking a static MethodInfo with the target as the instance is harmless, since reflection ignores the instance for static methods, so the invoke path probably needs no change. One edge case is a static and an instance overload with the same name; the existing loop order and parameter matching still decide which one runs. A test should call a static method through the helper by name. The related menu test now calls AdsAdaptGoResearch and checks that PanelResearch opens, which may depend on this lookup.